The typed dataset's row-change event argument for the EPCompare table, EPCompareRowChangeEvent, is declared in this file among unrelated table code, away from the rest of the EPCompare table. Other tables in the adapter keep their row-change event types with their own tables. The EPCompare event type should have exactly one home alongside its table, and subscribers should still get the same Row and Action pair.

Right now this file declares EPCompareRowChangeEvent as a nested EventArgs class. The constructor stores a CustomData.EPCompareRow and a DataRowAction without a null check, and the class exposes both as read-only Row and Action. Its members carry NoInlining attributes, while the row-change event types being added for other tables, such as Form_ListRowChangeEvent, use DebuggerNonUserCode. The class sits just before the declaration-change reply table, which has nothing to do with EPCompare. That makes the EPCompare table hard to follow and risks a second, conflicting copy once that table's own code is completed. I plan to delete the class from this file and not rename or split it, because the public shape of Row and Action has to stay the same for existing handlers.

The main risk is ending up with zero or two definitions. I still need to check that EPCompareRowChangeEvent is declared once in the file that holds the EPCompare table, in the same namespace and nesting, with the same constructor signature and properties. I also need to confirm that EPCompareRowChangeEventHandler and the table's OnRowChanged-style raise methods still resolve it, since they probably construct it with the table's row. A test should build the project and check that a handler subscribed to an EPCompare row-change event receives the changed row and the correct DataRowAction.